When several updates for the same mesh are queued before that mesh has an instance, only the first one is used to create it. The later updates for that mesh ID are not applied to the new instance, so the first visible state can be stale or wrong. A new instance should reflect every pending update for its ID before it is added.

In both branches that create a mesh, the code takes an instance from `MeshInstance.ObjectPool`, initializes it from the current `MeshUpdate`, and calls `Update(ref usedMeshSettings)`. When `Update` returns true it also adds the instance to `instances`, and in the first branch it also increments `i`. Only after that does it return the update to the pool and pull the next one with `TryExtractValueMin`. Because the queue hands out updates in meshID order, more updates for the same ID can be waiting right behind the first. They are never merged into the fresh instance. In the first branch the follow-up `while (item != null && id == item.meshID)` loop depends on `id`, which I should check, since it may be the key of an existing instance rather than the new one.

My fix is to keep `item.meshID` in a local `newID` before the first update is returned to the pool. After that the pooled object may be reused, so reading `item.meshID` from it would be unsafe. Then I drain every following update with that ID through `ApplyUpdate`, and only after that call `Update` and add the instance under `newID`. I do this in both the in-loop branch and the trailing branch. A test should queue several updates for an ID that has no instance yet and check that the final state matches the last update. It should also check that the next, different ID is still processed, and cover the case where the queue empties during the drain.